The foreign-letter case tables pair some letters wrongly. Uppercasing 'á' gives 'À' and 'à' gives 'Á'. 'ģ' becomes the hooked 'Ɠ' instead of 'Ģ', and 'ť' becomes 'Ⱦ' instead of 'Ť'. Lowercase schwa 'ə' has no entry, while capital 'Ə' is treated as a lowercase key. Lowercasing 'Ť' gives 'ƫ'. Because each mistake is mirrored in both directions, round trips look fine, but text comparisons and casing output in languages such as French, Latvian, Czech and Azerbaijani come out wrong. Each letter should map to its true case partner in both directions.

ToUpperForeign and ToForeignLower are switch-based lookup tables. They are not culture casing, so any character without an entry comes back unchanged. The doc comment promises that each pair is mirrored line for line, so that ToForeignLower(ToUpperForeign(c)) returns c for every key. That promise holds today even for the wrong entries. 'á' goes to 'À' and back to 'á'. 'ģ' goes to 'Ɠ' and back. 'ť' goes to 'Ⱦ' and back. 'ƫ' goes to 'Ť' and back. So a round-trip test alone would never have caught these. The bug is that the partner is the wrong letter, not that the tables disagree with each other.

The cause is a set of mispaired entries. The acute and grave 'a' rows are swapped in both tables. The schwa row uses capital 'Ə' as its key and maps it to reversed 'Ǝ', so real lowercase 'ə' is never uppercased. 'ģ' is paired with 'Ɠ' (G with hook) rather than 'Ģ'. 'ť' is paired with 'Ⱦ' rather than 'Ť'. The lower table sends 'Ť' to 'ƫ', the palatal-hook t, instead of 'ť'. I fix each pair at its source in both tables. Adding extra entries would not work, because a second case for the same key would not compile in a switch, and the wrong partner would still be returned.

One consequence needs care. 'ƫ' has no proper uppercase form of its own, and the table keeps sending it to 'Ť'. Once 'Ť' lowers to 'ť', 'ƫ' no longer survives a round trip. I considered dropping the 'ƫ' row so the invariant stays clean. But uppercasing 'ƫ' to 'Ť' is still a reasonable fold, and removing it would change behaviour for callers who rely on it. So I keep the row and change the doc comment to name 'ƫ' as the one exception. That way the next person editing both tables knows the exception is intended.

The edits also remove 'Ǝ' and 'Ɠ' as keys of ToForeignLower. Unless those letters appear elsewhere in the table, which I still need to check, they will now come back unchanged. That matches how the tables treat letters they do not pair. I also want to check that no other row still uses 'Ə', 'Ģ', 'ə' or 'Ť' as a key, because a duplicate case label would fail the build. Callers that compare or fold text through these helpers should probably be searched too, in case any relied on the old wrong pairs.

Tests should fix the specific pairs. 'á' should uppercase to 'Á' and 'à' to 'À', with the reverse mappings in ToForeignLower. 'ə' should uppercase to 'Ə' and 'Ə' should lower to 'ə'. 'ģ' and 'Ģ' should map to each other, and so should 'ť' and 'Ť'. 'ƫ' should uppercase to 'Ť', and 'Ť' should lower to 'ť'. A table-driven round-trip test over every key of ToUpperForeign should pass for all of them except 'ƫ', and that exception should be asserted explicitly. Plain ASCII 'a' should still come back unchanged.